The grid cannot scroll its columns sideways. When a band is wider than the grid, the columns on the right are simply cut off, and no horizontal scroll bar appears. The rows area also sizes itself from the system's vertical scroll bar width instead of the layout's own setting. Each column scroll region should get a horizontal scroll bar along the bottom of the grid whenever its columns don't fit. The rows should show in the space left beside the vertical bar and above the horizontal one, so that wide bands can be reached and no scroll bar covers cells.

Today the data area's PositionChildElements reads the layout through the parent grid element and walks the row regions. For each row region it works out a scrollbar width from SystemInformation.VerticalScrollBarWidth. For each column region it then builds a row/column intersection whose rectangle is worked out inline from rect, the region's old Position and Extent, and that width. Row scroll bars are added, but nothing ever places a horizontal bar. The column region's old Position was really its left edge, not a scroll offset, so there was nothing to scroll in any case.

Now that ScrollRegionBase separates Origin (where the region sits in the client area) from the column region's new Position (a pixel scroll offset), and both kinds of region have a ClippedExtent that leaves room for the other axis's bar, this method should stop doing its own geometry. Each intersection becomes simply the two origins and the two clipped extents. Any future change to bar sizes then lives in the regions rather than here. Column region widths come from the layout's resolved vertical bar width. The last row region's height gives up the resolved horizontal bar height when the active column region shows a bar. I set up the data through Initialize(rsr, csr) instead of assigning the two region properties one at a time.

Origins and extents have to be set before anything reads them. In the common case of one column region and one row region, I set the column origin and extent from rect, and the row origin from rect.Y. I leave the row extent alone, so it probably still runs down to the bottom of the grid. How origins are set up when there are split regions still needs a look. Next I call InitializeScrollBar on every column region, then regenerate the rows, and only after that place the horizontal bars. Each bar sits at rect.Bottom minus HorizontalScrollBarHeightResolved, spans the region's origin and clipped extent, and is added only when WillScrollbarBeShown is true. I reuse a ColScrollbarUIElement from the old children when it belongs to the same region, as the row bars do, so scroll bar state survives a re-layout. Leftover old elements are probably cleaned up by the existing loop at the end.

A test should pin down four things. A band wider than the grid gets exactly one horizontal bar, placed at the bottom, with the resolved height and the column region's clipped width. A narrow band gets none. The rows area is shortened by that height and narrowed by the vertical bar, so the two bars never overlap cells. Re-positioning keeps the same bar element for the same region.